The include-walking code in the XML parsing path keeps the include file's path in a variable named tmpPath, even though it is the main value of the loop: it is resolved, recorded as processed, and passed to the recursive call. The generic name makes the resolution and cycle-guard logic harder to follow. It should get a name that says what it holds, and behaviour must stay exactly the same.

Inside the loop over includeNodes, the value returned by ProcessIncludeNode is stored in tmpPath. If it is not rooted, it is joined to currentPath with Path.Combine and replaced with the result, and resolvedPath becomes its directory. If it is rooted, a drive-letter regex is matched against it to get the folder. After that, tmpPath is the key in processedFiles, which stops cyclic includes from being walked again, and it is passed to ParseIncludes together with resolvedPath. So it is not temporary at all. It is the include file's path from start to finish, and calling it includePath makes that clear. I am only renaming, not splitting it into a raw variable and a combined variable, because the reassignment after Path.Combine is deliberate: processedFiles needs the joined path so that same-named includes in different folders are not taken as a repeat.

Every use of the variable has to change together: the null check, IsPathRooted, Combine, GetDirectoryName, regex.Match, Contains, Add, and the recursive call. The same kind of tmp-to-meaningful cleanup is happening in the struct and array field splitter in the dynamic-data code, where tmp and tmp2 become segments and parts. No logic changes, so the existing include-parsing tests should still pass. A regression test worth having is that a relative nested include and a cyclic include each resolve to the same set as before.